Code throughout the application reaches the shared application object by casting `Globals.theApp` to a concrete class first. Different files cast to different classes: `ClassApp`, `ClassAkt`, `ClassAppBase`. This makes every call long and hard to read. It also ties each caller to one class in the hierarchy, and a cast to the wrong class would only fail at runtime. I want these calls to go through `Globals.theApp` directly, without casts. The data-transfer, import and marking dialog should behave exactly as before: same messages, same wait-cursor handling, same status updates.

In the transfer routine `Due(bool bEmail, bool zip)` and the surrounding import and marking handlers, nearly every call into the application object is wrapped as `((ClassApp)Globals.theApp)`. This covers `ShowWaitCursor`, `ShowMessageOk`, `GetKonfigString`, `GetAssemblyVersion`, `ConvertToInt`, `ShowMessage3Buttons` and `ShowMessageYesNo`. Other members on the same object, such as `dsKopfdaten`, `dsLosdaten`, `dsHolzdaten` and `ReadKonfig`, are already used without a cast. The other dialogs follow the same mixed pattern with `ClassAkt` and `ClassAppBase`. The casts exist because the static type of `Globals.theApp` did not expose most of those members; `ConvertToInt` is already called on `Globals.theApp` without a cast in another dialog.

The fix I want is for the declared type of `Globals.theApp` to expose the members callers need, so the casts can simply go away. One alternative is a local typed variable per method, such as `var app = (ClassApp)Globals.theApp`. That would shorten the lines but keep the cast and the coupling to one concrete class. Another is to cast everywhere to a single common class. That would still leave the runtime-cast hazard in place. Dropping the casts lets the compiler check every call against the declared type, which is what I want.

This only compiles if the declaration of `Globals.theApp`, or the class it is typed as, changes to make these methods and fields reachable. That part lives elsewhere and must change together with this file and the others that cast to `ClassAkt` and `ClassAppBase`. Some of those files use fields like `iDefaultHeight`, `fFactorX`, `fFactorY`, `fFactorFont`, `iWidth` and `bFullScreen`, so those must be reachable too. Every remaining cast site in the project needs the same treatment, or the leftover casts will look inconsistent. I still need to search the whole project for them.

The edge case I care most about is method resolution. A cast changes which type the compiler binds against. Suppose `ShowMessageOk`, `GetKonfigString` or `ConvertToInt` is declared in a base class and redeclared with `new` in `ClassApp` or `ClassAkt`. Then calling through a less-derived static type would silently run a different body. I need to check that each of these methods exists once, or is virtual and overridden, so the call lands in the same place. Removing the casts also removes the runtime check that the object really is a `ClassApp`. That seems fine, since the compiler now checks the call against the declared type instead.

Inside `Due`, the logic itself stays untouched. The early-return error paths still reset the wait cursor, show the message, reset `dsKopfdaten` where they did before, and call `InitDialog`. The netlogistik failure path still replaces an empty `strReturn` with the configured fallback text. The `DU_STAT` transitions stay as they are: 0 becomes 1 and 2 becomes 3. `DU_ANZAHL` is still incremented. The three-button "Alle/Neue/Abbruch" prompt still maps Yes, No and Cancel to 1, 2 and 3.

To pin this down, the first check is that the project builds with no casts left to `ClassApp`, `ClassAkt` or `ClassAppBase` on `Globals.theApp`. Beyond that, a test or manual run should show that a transfer with nothing marked still shows "Bitte zuerst Liste zur DÜ markieren!". A successful run should still show the success text for the netlogistik, FTP or plain path as configured. A failed directory creation should still show the "Verzeichnis 'xxx'" message with the path filled in. After a transfer, `DU_STAT` and `DU_ANZAHL` on the header record should move exactly as before.